Exporting a profile to a .unipps package breaks under Mono when the profile was listed from disk after a restart, because that path uses '/' separators. The profile ID comes out wrong, so the package gets the wrong identity. The export should work the same whichever separator the path uses.

The profile ID is the db file name without ".db". The code takes it by removing ".db" from dbPath and then calling Substring from dbPath.LastIndexOf("\\") + 1. Paths built by PathsManagement use backslashes, so this works for a profile made in the current run. A profile listed from disk under Mono has '/' separators, though. LastIndexOf then returns -1, and the substring starts at 0, which makes the whole path minus ".db" the ProfileID.

The smallest fix is to look for the last of either separator with LastIndexOfAny on '\\' and '/'. I considered Path.GetFileNameWithoutExtension, but it splits only on the platform's separators. On Windows it would accept both, but relying on that feels less explicit than naming both. The index is still taken on the original dbPath, and that stays valid because ".db" comes after the last separator. Tests should export profiles as GetAllProfiles lists them after a restart and import them back, checking that the ID and the files match.